Reading values from the registry leaves native key handles open until the garbage collector gets around to them. Over many reads, for example when an app checks tweak states again and again, these handles pile up. Reads should release their handles right away and return the same values as before.

Today ReadCurrentUser chains Registry.CurrentUser.OpenSubKey(path)?.GetValue(name) in one expression. Read does the same after RegistryKey.OpenBaseKey(hive, RegistryView.Default). The RegistryKey objects these return are never disposed. The subkey handle, and in Read also the base key handle, stays open until finalization. The fix is to turn each expression-bodied member into a block that puts every key it opens in a using declaration. The subkey can be null when the path is missing, so I keep the null-conditional GetValue. A using on a null reference is fine. I leave Registry.CurrentUser alone because it is the shared static key and disposing it would be wrong. Write and WriteCurrentUser probably need the same check, but they go through a separate method body that I have to look at on its own.

The return values don't change. A missing key or missing value still gives null. I'm making the same kind of disposal fix in the privilege check (the WindowsIdentity), and in the command executor I'm killing a cancelled child's process tree, so these leaks get cleaned up together. Handle release is hard to assert directly, so a test should at least pin that reads of existing values, missing values and missing paths return the same results as before.